The USB storage validity check in USBInfo no longer builds, or fails to find mass-storage devices, because the USB class enumeration member it uses for storage has a different name now. It should list attached mass-storage devices again so that the mount-path check works. The USBInfo class also needs to be declarable across more than one source file.

Right now the validity check runs UsbDevice.GetDeviceList inside FSTimeoutCall.Run with UsbClassE.Storage. It then sets valid from whether any returned device's GetMountPath() equals mountPath. valid starts false and is only assigned inside the timed call, so a timeout leaves it false. The enum member that names the mass-storage class is now called UsbClassMstorage, probably to match the native class naming, so Storage is the wrong name. I switch to UsbClassMstorage and leave the rest of the logic alone: the null-conditional Any with the false fallback and the timeout behaviour. Mapping values back in some other way would only hide the rename.

I also mark USBInfo as sealed partial so that other files can add members to the same type. I still need to check that every other use of UsbClassE.Storage in the project moves to the new name, and that any other partial part uses matching modifiers. A test should cover three things: a mounted mass-storage device at mountPath gives valid true, an unmatched path gives false, and a null list gives false.